The properties of ServiceRecord have generic names that hide what they hold. Owner holds the file's MD5 hash. Code holds the source file path. Notes and Group hold the exam name and exam number. Version, Sequence and Priority hold the question count, exam count and score. This makes the loading code misleading and easy to misuse. The properties should be renamed to describe their contents, with no change in behaviour.

In the document loading path, a new ServiceRecord is built in three places: for a fresh import, when the stored record is missing, and when no existing record is found. Each one puts the MD5 hash into Owner and the path into Code. The subtitle is then set from record.Owner. Anyone reading this has to know that "Owner" means a file hash. The same confusion runs through the repository mapping, the welcome screen that calls AppPaths.DataFilePath on the hash, and the import window, where Version, Sequence and Priority hide question count, exam count and score.

I rename the properties on the model itself rather than adding aliases, so there is one clear name for each value. Every reference then fails to compile until it is updated, which makes missed spots easy to find. In this file only Owner and Code appear, so they become FileHash and SourcePath. The repository keeps its column indexes and SQL parameter names, so nothing changes in storage. Other users of the class, such as any XAML bindings by string name, probably need a check, because the compiler will not catch those. A test should confirm that a loaded record still round-trips its hash and path, and that the subtitle still shows the hash.